Source files across the solution carry `using` directives for namespaces they no longer reference. In this norvoTia.Main file that includes Events, Surface, Visualization, LayerDialog and others. This clutters headers, hides each file's real dependencies, and adds warnings. We want only the imports each file needs, with behaviour unchanged.

This file's header imports a long list of namespaces, and nine of them have no bearing on its code. These include norvoTia.Events, Dong_math2d, norvoTia.Objects.Surface, norvoTia.Visualization, norvoTia.Objects.Manager.LayerDialog, norvoTia.Base.Point, norvoTia.Base.Vector, norvoTia.Objects.Manager.Object_Management and norvoTia.Api.Math2D. The imports that stay still cover what the body probably uses: sdGeometry, Time, Objects, Objects.Solid, System.Linq and the System collections and threading namespaces. I'm doing the same sweep across many other files, removing things like norvoTia.Foundation and norvoTia.Base wherever nothing refers to them.

I'm not reorganising or sorting the imports. Pruning alone keeps the change low-risk and easy to review. The main edge cases are extension methods and type names that resolve only through a removed namespace. A type that also exists in a kept namespace could quietly bind to a different definition. The real test is that the whole solution still compiles with no new errors or ambiguity warnings and that existing tests still pass.